In the tutorial system, applying a non-consumable button setup that matches several registrations attaches its click handler to the button once per match, so one tap runs the handler several times. Likewise, adding a second arrow to the same button leaves the first arrow on screen with nothing tracking it. The handler should fire once per click, and each button should show exactly one arrow.

Right now the setup-apply path finds the button with `Helpers.GuiHelper.FindLastButtonWithName` and calls `button.onClick.AddListener(setup.onClick)` every time it runs and finds the button. When a non-consumable setup matches several registrations, that stacks duplicate listeners on the button. The simplest fix is to call `RemoveListener` with the same delegate just before `AddListener`. Removing a listener that isn't present is harmless, so the first apply behaves as it does now and later applies don't add more. I'd rather do this than keep a separate record of which setups are already hooked. One thing to check: if `setup.onClick` is recreated between applies instead of being the same instance, the removal won't match it.

`AddButtonArrow` has the same kind of problem. It creates a new arrow and overwrites `_arrows[instanceID]`, which leaves the old GameObject alive and untracked. I'll call `RemoveButtonArrow` with the button's instance ID before instantiating the new arrow. I'm assuming it destroys the tracked arrow and does nothing when there is no entry, but I still need to confirm that. I'll also update the comments to match. Tests should check that a button clicked after repeated applies invokes the handler exactly once, and that a second `AddButtonArrow` call leaves a single arrow object.